When a worker starts or ends a downtime (비가동) on a facility, the save call never tells the server which process (공정) it belongs to. Downtime should be recorded per process, so the later lookup and the result-entry lock stay consistent.

Today the CMD_FLAG call to XUSP_MES_P0401P1_SET sends the plant, work center, facility, unwork code (only on START) and user, but no process code. The new downtime panel reads the open downtime with XUSP_MES_P0401C1_GET, filtering by plant, facility and WC_MGR. Because the save side omits WC_MGR, a record written here probably cannot be matched by that lookup. The stored procedure likely needs a new @WC_MGR parameter; I still need to check that in the database.

I'll pass @WC_MGR as V(10) right after @PLANT_CD, taking it from sWC_MGR, the same form the panel uses. I won't make the server infer it from the work center. sWC_MGR may be empty if the terminal has no process set, so the procedure should tolerate that. A test should start and end a downtime and confirm the saved row carries the process code and that the panel's query then finds it and locks the result tab.